The car-class entries in the Trials menu show as locked even when the player has an unlocked car of that class with a Trials campaign. The lock check looks for campaigns of the wrong kind, so players cannot reach trials they have earned. A class should unlock when such a Trials campaign with chapters exists for one of its unlocked cars.

NoCarUnlocked decides whether a car class in the Trials menu is locked. It looks through the player progression's CarInfos for an unlocked car of this class that is the PlayerCarID of some RaceCampaigns entry with at least one chapter. The problem is that it only accepts campaigns whose Type is ChapterType.Racing. In the ChapterType enum, Racing sits among the values the UI names but no chapter in the tables uses. So no campaign ever matches, and every class shows locked. The fix is to match ChapterType.Trials, since that is the menu this component belongs to.

Racing is also being dropped from the enum, so this reference has to go either way. The doc comment needs updating to say Trials. A missing progression or car list should still count as locked through the ?? true fallback. A test should check three cases: an unlocked car that has a Trials campaign with chapters unlocks its class, while one whose campaign has an empty ChaptersList or a different type stays locked.